Vouchers should save on the seeded bank account (11102) and received-cheques account (11201) when they are typed on company 007's "صدور سند" screen. The accounts screen stores these accounts with level 2 ticked, so they ask for the cost centre only. A user who enters a cheque-deposit voucher with cost centre 1001 on both lines should get no extra prompts. The save should confirm with ".ثبت انجام شد", and each line should be stored with its cost centre, debit and credit. Today this everyday entry may not save cleanly, and it needs coverage.

The voucher entry is driven in tests through RPJobsTests.FromMali. I open a new temporary voucher by typing "جديد" into TempDocNo and pressing Enter, then fill fgList cell by cell with Typed. Dialogs.Answering returns whatever messages the action raises. From the neighbouring tests, column 1 is the main account, 3 the cost centre, 6 the line description, 7 debit and 8 credit. My concern is how the screen handles accounts whose only detail level is level 2. The accounts screen stores them that way, but the voucher grid or its save validation probably expects a different pattern of detail levels. It may then ask for a detail account the user cannot supply, or put 1001 in the wrong detail column.

I want the test to reproduce exactly what a user does, not to set up the detail flags by hand. It should use the seeded accounts as the accounts screen left them. Each typed cell must raise no dialog, which is why every cell is wrapped in Assert.Empty. Saving must raise exactly the one ".ثبت انجام شد" message. Any fix to the level handling still needs a look in the voucher screen's column enabling and its save checks, and probably shared account-lookup code too.

After saving, I read A_AccDocItems for FinancYear 1405 and the returned TempDocNo, ordered by DebtPrice descending so the debit line comes first. I expect 11102 with DetailAccCode2 1001 and a 7000 debit, then 11201 with 1001 and a 7000 credit. Casting the amounts with CDec makes each one a Decimal before it is joined into the comparison string.